In the legacy auto layout code that spaces same-level edges around an injection point, a local boolean is called just `flag`. That makes it hard to see that it records which end of the edge the injection matches. It should get a name that says this, with no change in behavior.

For each same-level edge `e` whose two vertices differ, the loop compares `inj.X` with `e.SrcInjectionX` and then with `e.DstInjectionX`. It sets a boolean to true when the source matches and to false when the destination matches, and goes to the else branch otherwise. When `pCount > 3`, that boolean picks `getPointAt(1)` or `getPointAt(pCount - 2)`. That is the point next to the source end or next to the destination end, and its X then bounds `newX`. The name `flag` says none of this, so a reader has to trace the branches to see what it means.

I'm renaming it `atSource`, since true means the injection sits at the edge's source. This is a rename only. The declaration, both assignments and the ternary at the use site change together, and no other logic moves. Nothing outside this local depends on the name, so no other code needs to change. Existing layout tests should give the same results as before; no new test is needed.